In the segment tree editor's toolbar, the "Expand All" button collapses the whole tree, and the "Collapse All" button expands it. Each button should do what its tooltip says, so users aren't confused and don't have to work around reversed controls.

Right now, in the designer setup for SegmentTreeEditor, btnTreeExpandAll has ToolTipText "Expand All" but its Click is wired to OnCollapseAllClick. btnTreeCollapseAll has "Collapse All" but is wired to OnExpandAllClick. The handlers are simply crossed. The cleanest fix is to swap the two event subscriptions so each button calls the handler that matches its name and tooltip. I could rename the handlers or swap their bodies, but that would make the handler names lie. It could also break other callers, which probably exist and still need a look. Rewiring the two Click lines leaves the handlers themselves untouched.

Names, sizes and tooltips stay the same. I should check that the handler bodies really do what their names say. If they are also swapped, fixing only the wiring would flip the buttons back to the wrong behavior. A test, or at least a manual check, should click each button on a nested tree and confirm that every node ends up expanded or collapsed as the tooltip says.